The spectral channel-type and operation-behaviour enum members go by several inconsistent names for the same thing across the code. Examples are NotDefined, Undefined and Unspecified, or _Reference and BypassedReference. Callers cannot tell which spelling to use. The codebase should use one consistent set of names, and the reference-extraction extension should follow it without changing its behaviour.

ExtractReference defaults its channelType parameter to SpectralMeasurementChannelType.NotDefined. It treats NotDefined on either side as a wildcard, so the channel-type check returns null only when both the requested type and the stored source type are defined and they differ. Other code spells the same "no type" value Undefined, and spells the real channels with names like _Reference, BypassedReference, _Transmittance and Reflectance. The enum is being settled on Unspecified, Sample, Bypass, Transmission and Reflection. In this file, only the default value and the wildcard checks need to move to Unspecified. The comment should say Unspecified too.

The logic must not change. The wildcard rule keeps all three conditions, and the early-null paths for missing data and count mismatches stay as they are. Because the enum members are renamed, any caller that passes the old name explicitly has to be updated. The spectrometer caller that passes Reflectance should now pass Reflection. The remaining references probably need a project-wide search. A test should pin down three cases: the default argument matches any stored type, a stored Unspecified matches any requested type, and two different defined types still give null.